Read-access validation for the directory-based persistence provider currently reports only success or failure. It should also tell callers which export/import format the data at that location is in, so import code can choose how to parse it instead of assuming.

Right now the override `ValidateReadAccess(string filePath)` in this management class returns void. It throws if the directory doesn't exist. Otherwise it opens the directory's first file and reads one line, which throws when the directory is empty, and then closes the stream. The base signature is probably changing so that validation also reports the detected format, which means this override has to match. The `EXIMFormat` enum lives in `Alachisoft.NCache.Common.Enum`, so I need that using directive.

This provider only ever writes JSON, so I'm not going to sniff the file contents. Once the existing checks pass, I just return `EXIMFormat.JSON`. Every failure path still throws exactly as before. The base class and the other overrides still need a look to confirm they share the new signature. A test should confirm that a readable, non-empty directory yields JSON, and that a missing or empty directory still throws.